The offensive-word filter does nothing right now. No text is flagged, the found-words list is always empty, and text comes back unmasked. It should catch whole words from the three configured bad-word lists in any letter case, list them, and mask them with asterisks, so that player text is actually filtered.

The text handler currently sends every check to placeholder functions. Nothing is flagged, every caller gets one shared empty list, and text is returned untouched. I'm pointing the checks at the Crosstales handler instead, built from the registered settings and its three Resources word lists. The new TextTests test reaches settings through CalbeVio.Tanks.Helper.GetTextSettings(). FreshProgram in NetworkTests only clears the cached static reference fields of the Helper it already resets. If the Tanks Helper's cached settings survived from an earlier test, the new test would not start from a fresh program.

So I'm extending the reflection loop to take in the static non-public fields of CalbeVio.Tanks.Helper as well. It keeps the same rule: skip literals and value types, and null the rest. Concatenating the two field sequences with Linq keeps it one loop and needs the System.Linq import. The doc comment now speaks of both Helpers. A test should pin down that settings are rebuilt on each call. It should also check that case-insensitive whole-word matching masks "spastic hardcore" while leaving "spasticity of hardcores" unchanged.